Across the context classes in the SoldaFen.ContextClass namespace, the insert and update methods that call stored procedures keep the object returned by Database.BeginTransaction() in a local variable named dbContext. The name says it is a DbContext when it is a transaction, which makes the rollback and commit calls misleading, especially inside classes that are themselves the context. The variable should be renamed so it reads plainly as a transaction. The rename should be consistent in every such method in every affected class, and behaviour should not change.

Each of these methods builds SqlParameter objects and opens a transaction with Database.BeginTransaction() inside a using block. It then runs the stored procedure and reads pReturnValue into Result. On a negative result it rolls back and calls GetErrorDescription. Otherwise it commits and then calls SaveChanges. The catch block rolls back, sets Result to -1, and copies the exception message into errorDesc. The handle is named dbContext, so dbContext.Rollback() and dbContext.Commit() look as if they act on the context. The enclosing class already is the context, so the name hides what is really going on.

I'll rename the local to dbContextTransaction in both methods of this file and in the matching pairs in the machine-type, year/status and machine classes. Every use inside the using block changes with it: two rollbacks and one commit per method. I'm not extracting the repeated try/commit/rollback block into a shared helper. The pattern is copied almost verbatim, which invites that, but it would be a structural change, and this is meant to be a pure rename. I'll also leave SaveChanges running after Commit as it does now, even though the order looks questionable, because changing it would change behaviour.

The variable is local to each using block, so nothing outside depends on its name. The compiler will catch any use I miss. It's worth a quick search for other context classes that still declare dbContext from BeginTransaction. Existing tests of the insert and update paths should pass unchanged: a negative return value should still roll back and fill errorDesc, and an exception should still yield -1 with the message.